Automatic string wiring runs the ground or rooftop mapping worker as a bare call, while every other mapping mode goes through the command runner. As a result, auto mode lacks the handling the other modes get around the mapping work, and the code's comment describes this as intended. Auto wiring should run the same way as the other modes. Separately, the strict-wiring prompt is tangled into the general preparation step and should be kept apart from it.

In the automatic branch, after checking for a current string, the command picks `GroundMappingWorker.ExecuteAuto` or `RooftopMappingWorker.ExecuteAuto` depending on `IsGroundMountSystem`. It calls the chosen one directly and then refreshes the ribbon. The comment says plainly that no CommandRunner is used. I want both calls wrapped in `new CommandRunner(new Func<Task>(...)).Execute(false)`, matching the other modes, and the comment updated to say so. The null-document check and strict-mode preparation are still skipped in auto mode, and I leave that unchanged. Wrapping the call in the runner is cheaper than copying the runner's duties inline. I pass `false` to Execute, and I still need to check what that argument means here. I also need to confirm that `ExecuteAuto` really returns a Task, because the `Func<Task>` conversion depends on that.

In `PrepareForMapping`, the code returns early unless the mode is StrictWiring, then opens `WindowWiringType` modally. I'll move the window part into a private `AskForWiring(doc)`, so that only strict wiring touches the window types, and I'll add a doc comment giving that reason. A test should check that auto mode still refreshes the ribbon after running the worker. It should also check that a missing current string still stops before any worker runs, and that a non-strict mode returns true from preparation without showing the window.